After zooming in, zooming out, zooming to fit everything, or resetting the zoom, the drawing space does not fully refresh. Toggling "show hidden objects" has the same problem. Parts of the view can keep showing stale content until something else forces a repaint. Any child controls hosted inside the drawing space are especially affected, because they are not repainted at the new scale or visibility. These view operations should immediately redraw the drawing area and everything inside it, so what the user sees matches the current zoom and visibility settings.

Today the zoom handlers call ZoomIn, ZoomOut, ZoomAll or ResetZoom on obj_DrawingSpace.obj_CurrentScheme, and each then calls plain Invalidate() on obj_DrawingSpace. That invalidates only the drawing space's own client area. Any child controls it hosts are not marked for repaint, so after a scale change they can keep showing old pixels. The show-hidden-objects click handler is worse. It sets obj_DrawingSpace.bln_ShowHiddenObjects but then calls Invalidate() on the containing control itself, not on obj_DrawingSpace. The drawing space is probably repainted only because it sits inside that control's client area, and its own children are again not covered.

The simplest fix is the Invalidate(bool invalidateChildren) overload with true, used at every one of these call sites. That tells WinForms to invalidate child controls as well. I could instead force a synchronous Refresh(), but that paints immediately, and repeated zoom clicks would stack up paints. Keeping the deferred invalidate fits how the rest of the code works. For the hidden-objects toggle, I keep invalidating the containing control and pass true. That repaints the whole subtree, including obj_DrawingSpace and whatever it holds. Pointing the call directly at obj_DrawingSpace would be narrower, but invalidating from the parent with children included covers both.

The zoom handlers already guard on obj_CurrentScheme being non-null, and that stays as it is. The other handlers in this file, such as btn_ShowGrid_Click, still need a look to see whether they have the same partial-refresh issue. A test should check that after each zoom action and after toggling the hidden-objects checkbox, the drawing space and its child controls all receive a paint reflecting the new state.